When a GSTR-4 import row has a supply type (column F7) that is neither "Inter State" nor "Intra State", the insert fails because the supply type parameter is never supplied. Such rows should import anyway, with the supply type stored empty, so that one odd cell does not break the import.

Right now the row loop checks drRowData[6] against "Inter State" and "Intra State" in two separate if statements. Each one adds @SupplyType only on its own match. A blank value, a typo or any other label matches neither, so cmdGSTR4 runs with @SupplyType unbound and the insert throws. The comment above the checks even records this failure. I want a value bound on every path. I'll turn the second check into an else-if and add a final else that binds an empty string. That also makes clear the labels exclude each other.

I'm choosing an empty string over DBNull or skipping the row because that is what the new comment promises. I still need to check that the target column accepts an empty string. The comparisons stay exact and case-sensitive, so "inter state" or a value with a trailing space will now be stored empty and no longer fail. A test should feed an unknown label and a blank cell, then assert that the row inserts with an empty supply type, while the two known labels still map to INTER and INTRA.